Several test fixtures each define their own private login command for the account login message. One logs in with the session token, and others log in with a password. These copies are nearly identical but drift apart: one throws a plain Exception instead of CommandException. The test fixtures should all log in through one shared helper that uses the player id and the session token.

In this fixture, setup registers a player and sends a private TokenLoginCommand. That command fills Request.PlayerId and Request.AuthenticationToken on a LoginRequest and throws CommandException when the LoginResponse carries an error. Two other fixtures keep their own password-based copies, Login and PasswordLogin, for the same ACC_MSGID_LOGIN_REQ message. PasswordLogin throws a plain Exception with the error message, so failures are reported differently depending on which test hits them. The cause is plain duplication.

I am putting one TokenLogin nested class on ChatTests and deleting the private copies, so each fixture calls ChatTests.TokenLogin with _player.Id and _player.AuthenticationToken. I am choosing the token over the password because Register already gives the player an AuthenticationToken. The token path is also what the client probably uses on a later start, so the fixtures stop depending on the "secret" password literal. A separate shared helper file is another option, but nesting the class in ChatTests keeps this change small. I still need to check that ChatTests defines TokenLogin with CommandException semantics. The fixture setups keep asserting Statuses.Resolved, so that assertion is what confirms token login works for each fixture.